The Analysis module no longer builds against the current shared model and infrastructure assemblies. Plot-window code still uses enum member names for arrangement modes, plot types, analysis modes and Y-axis scale types that the model no longer defines. It also imports namespaces that are gone or unused. I want the module to compile again, with the same behaviour as before. That means the same decisions about manual versus automatic arrangement, which plots push threshold settings, and what is published when the active plot is cleared. Until then nothing that depends on the module can be built or tested.

The plot-container view model decides several things by comparing enum values. When the arrangement mode changes, it clears every child's IsChanged flag unless the mode is the hand-placed one. It turns on automatic arrangement and sizes the page from GetTotalVisiblePlot for every mode except the two manual ones. In the hand-placed mode it saves each window's position straight after positioning. When the selection is cleared outside disposal, it publishes ActivePlotsChangedEvent with Plots.None and an analysis mode. When an amplification child is selected, it publishes UpdateAmpPlotsSettingYAxisScaleEvent, using the logarithmic flag of AxisSettings[1]. All of these refer to members named IndividualVisible, Single, Quantitation, Amplification and Logarithmic, and those names no longer resolve.

The cause is a rename in the shared enums, not a change in behaviour. PlotArrangementMode now uses Mode_Manual_Default and Mode_Manual_Cascade for the two manual modes. Plots uses AmpPlots for amplification, and for melt views Melt_DerivativeCurve and Melt_DifferencePlots. AnalysisMode uses Experiment and Target. YAxisScaleType uses Log. So I map each old reference to its new counterpart. IndividualVisible becomes Mode_Manual_Default, because that is the mode whose positions are saved and whose IsChanged flags are kept. Single becomes Mode_Manual_Cascade, the other manual mode that switches auto arrangement off. Before I commit to this I should check the enum definition, so the pairing is not just inferred from the names. The comments in this block still say IndividualVisible and Single. I'll either update them or make sure a reader can still map them.

The analysis-mode mapping needs the most care. The reset publish used Quantitation, and in the neighbouring clustering/result code ResultFilterMode also becomes Experiment while TargetSummaryMode becomes Target. If two old values now collapse into Experiment, every listener that filters ActivePlotsChangedEvent on the analysis mode has to behave as before. That probably holds, since the reset carries Plots.None anyway, but I want to read those subscribers. I could add aliasing members to the enums instead, but that keeps two names for one value in shared types and only delays the cleanup. Updating the call sites is simpler and keeps one vocabulary.

The using list holds namespaces that either no longer exist, such as ExperimentServices, PlateRunData, ReportServices and several PlateSetup sub-namespaces, or are not referenced here. I'll remove them rather than reintroduce the assemblies. Agilent.AriaMx.Math stays imported. Because an Agilent.AriaMx.Math namespace exists, a bare Math.Min inside the Agilent.AriaMx namespaces resolves to that namespace instead of System.Math, so the call in the threshold settings file has to be written as System.Math.Min. The same sweep covers renamed audit property names and the melt plot types in sibling files.

Edge cases worth keeping intact: the Amplification branch still casts directly to AmpPlotViewModel, and it still indexes AxisSettings[1] without a bounds check. I'm not changing that here. The rename from Plots.Amplification to AmpPlots must not widen or narrow which children reach the threshold and axis-scale publishing. Standard curve handling stays on Plots.StandardCurve.

A test should confirm, beyond a clean build, that switching into Mode_Manual_Default leaves IsChanged set and saves positions. Mode_Manual_Cascade should keep auto arrangement off, while any other mode sets IsAutoArrangementMode and NoOfPlotPerPage. Clearing the selection outside disposal should publish Plots.None with AnalysisMode.Experiment. Selecting an AmpPlots child whose Y axis is logarithmic should publish YAxisScaleType.Log.